The service has two methods that ask the payment provider for an order's Quavono status. One updates and saves the order's payment status; the other just returns what the provider says. Each has its own copy of the call and of the handling for failed responses, timeouts, lost connections and unexpected exceptions. The copies have already drifted in layout and will drift further as either is edited. I want one shared place for the request and its failure handling, while both methods keep returning exactly the results and messages they return today.

Right now both methods call `_synchronizationOrderApiService.GetQuavonoStatus(order.ArticulId)` inside their own try block. On a failed response, each builds a result from the response's `ErrorCode`, swapping zero for `Constants.SomethingWentWrong`, and copies `Error` into `Message`. Each has the same four catches. An `HttpRequestException` whose inner exception is a `TimeoutException` maps to `RequestTimeout`. A `TaskCanceledException` maps to `RequestTimeout` with a different message. Any other `HttpRequestException` maps to `NoInternetConnection`. Anything else is logged and ends in `SomethingWentWrong`. In the order-status method the catch-all falls through to a trailing fail return. In the raw-status method it returns from inside the catch. The only real difference is what each does with a successful response.

So the work is the shared request-and-catch part, parameterised by what to do with the `QuavonoStatus` on success. I'll write a private generic `RequestStatus<T>` that takes the order and an async callback from `QuavonoStatus` to `Result<T>`. On a failed response it builds the error result. On success it awaits the callback, and it owns all four catches. The raw-status method passes a callback that wraps the status in `CreateSuccess`. The order-status method passes a callback that sets `Paid`, then `Canceled`, calls `SaveChangesAsync`, and returns the DTO.

I considered having the order-status method call the raw-status method and map its result. That would make the order-status method unpack a `Result`, copy `ErrorCode` and `Message` across, and convert types, which is another small block to keep in sync. The raw-status method also does its own order lookup, with its own `EntityNotFound` branch, and that doesn't belong in the other path. A helper that returns only the raw response would still leave each caller with its own catches. A callback awaited inside the try fixes both problems.

The main edge case is that `SaveChangesAsync` must stay inside the try, as it is today. Because the callback is awaited inside the helper's try, an exception from the save still goes through the same catches. A general exception is logged and becomes `SomethingWentWrong`; a `TaskCanceledException` still reads as a timeout, as it does now. The ordering rules also stay: `Canceled` is checked after `Paid`, so it wins when both are set. If neither is set, the stored status is left alone, and the save still runs. I'll keep the existing comments on those rules, moving the zero-code comment into the helper. The catch-all should log and fall through to a single trailing `SomethingWentWrong` return, which matches both current outcomes.

Nothing outside these two methods should need to change, since their signatures and the early checks before the call stay the same. Anything else in the project that calls `GetQuavonoStatus` directly probably deserves a look later, but that is out of scope.

Tests should cover both public methods against a stubbed provider. For a failed response, check that an `ErrorCode` of zero becomes `SomethingWentWrong` and that a non-zero code and its `Error` text pass through. For thrown exceptions, check that each type maps to its code and message, and that the catch-all logs. For the order-status method, check that Paid plus Canceled yields Canceled, that neither flag leaves the status unchanged, that the save runs on success but not on a failed response, and that a throwing save returns `SomethingWentWrong`. For the raw-status method, check that the provider's status object comes back unchanged.